When the help hint animates a word across the letter wheel, a word with a repeated letter, or a wheel holding duplicate letters, produces a wrong path. It visits every matching wheel tile for each character. The hint should pass through exactly one tile per character, using a different copy for each repeat.

Right now the help routine loops over each character of `word`. For each one it scans all of `_letterSprites` and adds every sprite whose `Letter[0]` equals that character. If the wheel has two "A" tiles, each "A" in the word adds both, so a word with two A's collects four sprites. The path then gets longer than the word and revisits tiles. The root cause is that the inner loop never stops after a match and never checks what is already collected.

I'll have each character take only the first matching sprite not already in the local `letterSprites` list, then break out of the inner loop. That way repeats consume distinct copies in wheel order. `Contains` on a short list is cheap enough, so a separate used-set isn't worth it. One edge case: if the word has more copies of a letter than the wheel does, that character is simply skipped. A test should check that a word with a doubled letter, on a wheel with two copies, yields exactly as many sprites as characters, all distinct.